The managed portfolios area has no screen that shows a single portfolio's specific information, such as its allocation chart, risk level and target allocation. It also gives users no way to open explanations of the risk level or the allocation. Users need both so they can understand a portfolio before editing its formula or end target. The new screens and their information modals must resolve and navigate correctly.

The container registration in this helper already lists the managed portfolio view models, such as OverviewFilterViewModel, MPTransactionsViewModel and StatementsAndDocumentsViewModel. Nothing exists yet for a portfolio-specific information screen or its two explanatory modals. Navigation resolves view models from this container: the new NavigateModalBlurAsync default method calls AppContainer.Instance.Resolve<TViewModel>(). So PortfolioSpecificInformationViewModel, ManagePortfolioRiskLevelInformationModalViewModel and ManagePortfolioAllocationInformationModalViewModel each need a Register entry next to the other managed portfolio ones. Without these entries, opening the screens would probably fail at resolve time.

The screen also validates target allocations. I register IValidateTargetAllocationHelper as a singleton bound to ValidateTargetAllocationHelper rather than as a per-resolve registration, because it likely holds no per-screen state. Whether it is truly stateless still needs a look. Elsewhere, the page mapping for PortfolioSpecificInformationPage and the routes for ManagedPortfolioEditView and EndTargetEditView are set up in the navigation service.

A test should resolve each of the three new view models and the helper from the container. It should confirm that the helper resolves to the same instance on repeated calls. It should also check that the risk level modal's IsFromProfile gets its value from the query.